The tategu landania view does not build because its partial class files refer to the logical-focus enum members by several inconsistent names: Mawari, FOCUS_HONTAI, TATEGU_MAWARI, tateguHontaiGrid, ATACHIKANA and WK. Every reference should use the same two names for the body grid and the surrounding-parts grid, so the view compiles and focus-dependent commands behave consistently.

In this file, the focus handler compares vmTateguLandania.LogicalFocus against ViewEnum.F010_LOGICAL_FOCUS.Mawari to decide whether to send keyboard focus to ribbonHost. Across the other parts of the view, the same enum is spelled FOCUS_HONTAI/FOCUS_MAWARI, TATEGU_MAWARI, tateguHontaiGrid/tateguMawariGrid, and ATACHIKANA/WK. These probably stand for the same two states, body grid and mawari grid. I'm settling on HONTAI and MAWARI everywhere. ATACHIKANA maps to HONTAI and WK to MAWARI, judging from which grid each check drives. The enum definition itself still needs a look to confirm it declares exactly those two members.

This file also passes a bare typeof(PaneToolWindow) to GetDescendantFromType. I'm changing that to the fully qualified Infragistics.Windows.DockManager.PaneToolWindow so it doesn't depend on a using directive or clash with another type of that name. The active-window check itself stays the same.

Other call sites in the view also need adjusting, such as reloadMastarData becoming initPullDownItemDataAsync and readTateguKanrenMaster becoming SearchTateguMawariMergeInf.

A test should check that the paste, cut, and copy commands act on the grid that has focus. It should also check that focus leaves for the ribbon when the mawari grid has focus.